The editing handlers that insert a new page, a zone or a part do not work. The location radio buttons look up their options under struct names that no longer match the option types. Loading a part template also builds a wrong path, because no separator is put between the templates folder and "Parts". Editors should get the location choices and the part editor again.

In this handler the "new page", "new zone" and "new part" branches each build a RadioButtonsAttribute. They set OptionsStructName to "PageLocation", "ZoneLocation" or "PartLocation". The option types are being renamed to PageLocationOptions and the like; PageLocationOptions is an IAttributeOptions struct with After, Before and Below and a GetText that reads resources. The names here have to follow, or the radio-button renderer probably cannot resolve the options struct. That struct gives the text and option values. I change all three strings. I still need to check that ZoneLocationOptions and PartLocationOptions exist under those exact names, because the renderer probably looks the struct up by name at runtime and a typo would only fail then.

The part branch loads the control from templatesPath + "Parts/" + partType + ".ascx". Elsewhere the path from GetTemplatesPath gets a separator before the folder, as in "\\Parts". That suggests it returns no trailing slash. So I add "/Parts/". The other handler is also moving from lowercase "parts"/"pages" to "Parts"/"Pages". The casing matters on a case-sensitive file system such as Mono on Linux, so I keep "Parts" capitalised. A test should sign in as an editor and request each of the new-page, new-zone and new-part handlers. It should check that the radio options come out with their resource text and that a part such as BasicContent loads without a path error.